This picture-handling code refers to names that the rest of the library no longer uses. It still refers to a thumbnail abort callback and to a string constant for the Photoshop/IPTC MD5 resource name under names that no longer match what the project provides. It needs to compile against the names the rest of the library now uses, and it must keep its current behaviour. FastResize should still produce thumbnails. The MD5 and IPTC data kept in the PhotoshopSettings (App13) block should still be read, written and deleted under the same resource name, so files tagged earlier can still be read.

Two identifiers in this file no longer fit the project. FastResize builds a GetThumbnailImageAbort delegate from ThumbnailCallback1. Elsewhere the preview code switches from ThumbnailResizeCallback to a plain ThumbnailCallback, so the project is probably settling on one shared callback, and the numbered variant is either gone or about to go. The second is sIPTC_NAA_MD5TagName. It is the key for every App13 lookup here: the TagExists and TagDelete pair in the PhotoshopSettings cleanup, the MD5 setter that either sets .Data on the existing item or calls TagAdd, and the getter and setter for the raw byte property that return an empty array when the tag is missing.

The nearby changes follow the same pattern. The Software tag code moves from App.Host.Application to My.Application, and the SubIFD lookups move from ImageTag.SubIFDs to ExifTag.SubIFDS. So this is a pass that points every reference at one canonical place. It is not a change in behaviour.

For the callback, I will use ThumbnailCallback, the same name the preview code now uses. I won't add a local shim with the old name, because that would just bring back the duplication. I still need to confirm that ThumbnailCallback is reachable from this class as a shared member, or from a module in scope. I also need to confirm it returns False, so GetThumbnailImage is never aborted.

For the tag name, I'll take the name from App13 itself and not keep a separate string in this file. The App13 class owns the resource layout, so it should own the keys. The member I'm moving to is App13.NameResoursesName, and its spelling is unclear to me. Before I switch, I need to check that it resolves to exactly the same string sIPTC_NAA_MD5TagName held. If it doesn't, images written earlier will have their MD5 resource ignored on read. The cleanup branch would also stop deleting the stale entry, and the setter would TagAdd a second resource next to the old one without touching it. That is the one real behaviour risk here, and it depends entirely on the constant's value, not on the code around it.

The edge cases stay as they are. The byte setter still deletes the tag when it gets Nothing or an empty array. It still exits without creating anything if the tag is missing and the value is empty. It still sets Dirty whenever it stores a value, though not when it deletes the tag. The MD5 setter still creates the PhotoshopSettings IFD tag when Tg is Nothing. Since only the key changes, none of this control flow moves. I will still search the project for any other uses of sIPTC_NAA_MD5TagName or ThumbnailCallback1, so no file is left referring to a name that no longer exists.

A useful test writes an MD5 through the property on a fresh image, reads it back, and checks that the bytes match. It should then delete the tag by setting an empty array and check that the getter returns an empty array. Ideally it also reads a file saved before this change, to confirm the stored resource is still found under the new key. A second test calls FastResize with a size different from the source. It should check that a bitmap of the requested dimensions comes back, with the side ratio kept when KeepSideRelation is True. That shows the callback wiring still works.